The right-click context menu on the list grid of the top form misbehaves under Mono. Pressing Escape closes the menu visually, but it keeps holding the keyboard. The next mouse press after the menu is disposed throws and ends the program. Right-clicking outside the menu, for example on another row's name, does not close it. Instead it opens a second menu on top. Escape and a click outside should each close the menu cleanly, so the user can keep working. The program must not crash, and no extra menu should pile up.

Today the grid's right-click handler shows MenuRightClick, focuses it, and then waits in a DoEvents loop until the Closing handler sets mbMenuRightClickClose. Because the wait runs its own DoEvents, the menu never takes part in the normal message-loop handling that closes it. A click outside the menu goes to whatever control is under the pointer, so a right click on another row opens a second menu. Escape reaches the menu as a plain KeyDown rather than through its dialog-key step. If I just call Close there, the strip stays registered as the keyboard owner. Mono's message loop reads that owner on every mouse press, so once the menu is disposed the next press throws.

I plan two small changes. First, I set MenuRightClick.Capture = True right after Focus, so the pointer grab sends every click to the menu, which closes itself on a click outside its bounds. Second, I add a KeyDown handler on MenuRightClick that, for Escape, forwards a synthesized WM_KEYDOWN (&H100) through PreProcessMessage. That sends the key down the same path the message loop would use, and that path also releases the keyboard. I prefer this to calling Close from KeyDown, which is the obvious shortcut, because Close alone is exactly what leaves the stale keyboard owner behind.

The test has to run inside the program's own wait loop, so I use timers. One timer fires the closer, either Escape or a right click on row 2's name, positioned left of the menu. Before firing, it records whether the menu was open. A second timer force-closes any menu still open so the test fails instead of hanging. After each pass, I assert the menu opened and was not left open. I also read Application's non-public KeyboardCapture through reflection and require it to be null. Finally, I check that mnuEdit still has 17 items, which shows the shared items came back from the context menu.